Several values in the game screen code are borrowed from unrelated constants that happen to hold the right number. The tick and cross particles are sized by the vertical scroll rate, the background fade time is taken from the life-loss-per-miss value, the crowd animation delay uses the can't-miss window, and the stage and banner lighting use the button size. Tuning any of these constants for its real purpose would silently change sizes, fade timing, crowd animation or lighting elsewhere. Each value should be independent of unrelated gameplay constants, without changing today's look or feel.

When a hit or miss is registered, the code spawns a tick or cross Particle at the button position. Its width and height are passed as Y_POS_PER_OFFSET, which is the number of pixels a button moves per unit of time offset. It has nothing to do with the icon's size. In the background-switching method, the argument passed to PlayBackground is held in a local called volume and seeded from LIFE_LOSS_PER_MISS. The comment admits the value has no link to life loss, and it is then overwritten with 1.0f or 2.5f depending on the target index and the currently playing track. The crowd animation sets crowdTimer to 0.3f plus cr times CANT_MISS_TIME. The stage and banner colours go through GetLightingResult with BUTTON_SIZE as numeric parameters. Every one of these is a coincidence of numbers, so editing a gameplay constant would ripple into visuals and audio.

For the particles, the natural size is BUTTON_SIZE, since the icon marks a button, and I use it there. For the background, the comment's own values suggest the argument is really a fade-out duration in seconds, so I rename the local to fadeTime and comment it that way. I use a literal 0.10f for the short default fade before the cheer, and I keep the 1.0f and 2.5f branches as they are. I should check the PlayBackground signature to confirm its second parameter is a fade time. The crowd timer and lighting inputs get literals: 0.80f for the crowd multiplier, and 30 for the stage and banner lighting arguments. I could introduce named constants for each, but these are single-use tuning numbers local to one spot, and literals keep them obviously decoupled. I keep the plain literal in each place.

The literal values must equal the current values of LIFE_LOSS_PER_MISS, CANT_MISS_TIME and BUTTON_SIZE, or behaviour shifts. I need to confirm those constant definitions before relying on 0.10f, 0.80f and 30. Likewise, BUTTON_SIZE must match Y_POS_PER_OFFSET for the particle size to stay the same. If it differs, the icons change size, which may be the correct size anyway, but I should check visually. The cr clamp to zero and the 3-second backChangetimer hold are untouched.

Testing should pin down that the particle dimensions equal the button size, that PlayBackground receives 0.10, 1.0 or 2.5 under the three branch conditions, and that changing LIFE_LOSS_PER_MISS or CANT_MISS_TIME no longer alters fade timing or the crowd animation.